The external-integration callbacks for checking client existence, registering a new client and requesting an SMS code each reach the frontend through Engine.Instance and import the whole engine namespace for it. One file also declares its own LpBackend alias but never uses it. The engine should be reached the same way everywhere, through LpBackend, and the engine namespace import should go, so these handlers read alike. Behaviour must not change.

Right now the response handler for CheckClientExistence imports BackendLibrary.Backend.EngineFolder and also aliases LpBackend to EngineFolder.Engine, yet every call goes through Engine.Instance.Frontend. It hides the loading indicator on an empty response, on EIServerRequester.ERROR and after parsing. It then shows the SMS authorization screen or the external registration form. RegisterNewClient and SmsCodeRequest follow the same pattern. Their handlers already lack the alias, and the code they share with other handlers that call LpBackend.Instance.Frontend looks inconsistent. I would rather not copy a per-file alias into every file. The project seems to expose LpBackend more widely, so I drop both the EngineFolder using and the local alias and switch all calls to LpBackend.Instance. I still need to check that LpBackend resolves in these files without a local alias. If it doesn't, the build breaks, and I'd have to declare it centrally rather than per file.

The main risk is lookup. Once the EngineFolder using is gone, nothing else in these files should still name Engine unqualified, including the branch I'm not touching in CheckClientExistence. The compiler will catch that. The calls and their order stay the same, so the early returns and message creation work as before. A test should feed each handler an empty response, the ERROR sentinel, and positive and negative parsed responses. It should confirm the indicator is hidden once and the right screen or message follows.